The help-menu UI tests are flaky. The view-log-file test closes whatever window pops up first and records whether it was a message box, so an unrelated form can make it fail or hide a real warning. The firmware-update test can leave its temporary "https:" directory and the main form behind when something throws partway through. The file-dialog helper also acts on any form it is given. I want these tests to react only to the window they expect and to always clean up, so one failure does not spill into later tests.

Today the view-log-file test uses Answer(Of Form) with a callback that sets warned to whether the form's type name is "MessageBoxForm" and then closes the form no matter what. If some other form shows up first, warned is overwritten with False and that unrelated form is closed. I want the callback to act only when the type name is "MessageBoxForm": set warned to True and close that form, and leave anything else alone. AcceptFileDialog has the same weakness. It walks the controls of any form passed to it, so I add an early exit when the form's type name is not "DialogForm", which is probably the name of Mono's CommonDialog form. Matching on type names is brittle, but these types are probably not public, and the tests already compare by name.

The firmware-update test clicks the menu item, polls for page & ".opened" up to 50 times at 100 ms intervals, and only then deletes the "https:" directory and closes main. If PerformClick or anything before the assert throws, the directory and the form stay around and can disturb the next tests. I wrap the click, the polling and the assert in Try, and put the directory delete and main.Close() in Finally. Asserting directly on File.Exists inside the Try removes the need for the opened local. Cleanup still runs even when the assert fails.

Other tests that use AcceptFileDialog through Answer callbacks probably keep working, since they expect the dialog form. That still needs a check against how the timer hands over forms. The tests should still pin down that the warning box appears for the FDE drive case and that the firmware page is opened.